Today the client file classification is inconsistent. There are two conflicting protection-class enums, and the inventory service uses class names that neither of them defines. I want a single protection scheme that the inventory can rely on. It should tell critical game files, configuration, logs, cache and ordinary files apart, and flag reparse points and suspicious paths. Unset values should not read as official core files.

This contracts enum currently lists OfficialCore, OfficialConfigurable, PersonalLogs, PersonalScreenshots, PersonalSettings, ExtraUnmanaged, ReparsePointJunction and UnsafeExcluded. A second FileProtectionClass with SafeToSync, ProtectedConfirm and Unsafe sits beside ClientFileComparisonStatus, and I am deleting that one. ClientFileInventoryService returns FileProtectionClass.Blocked and FileProtectionClass.Invalid, and neither definition has those members. The old value 0 is OfficialCore, so any unset field quietly claims the file is official core content. I am rewriting the values so that 0 is None, followed by Standard, Critical, Configuration, Log, Cache, GeneratedLabFile, Unknown, UnsafePathDetected and ReparsePointDetected. These match what the classifier actually decides, for example the logs/ prefix and ".." detection.

Renaming the old members to fit the service would not work, because it keeps the personal-screenshot and personal-settings split that the classifier does not make. The service should return ReparsePointDetected and UnsafePathDetected. The comment on ClientFileComparisonStatus must stop citing ProtectedConfirm and Unsafe and their numeric values. A test should build the Tiny Clean synthetic client and check the classes: Main.exe and Data/Local/ServerList.bmd as Critical, LauncherOption.if as Configuration, Logs/client_init.log as Log, the Dump file as Cache and version.dat as Standard. It should also check that the tree hash is stable across runs and changes after an edit. Any other callers of the old member names probably need a look.